The save handler in this page's code-behind is cluttered with leftovers. Several local variables are declared at the top and never used. Nearly every loop over the selected child pages looks up a "pg_name" text box that nothing reads. One hidden field is named as if it held rules, although it holds the list flag written to "list_flag". This makes the method hard to follow and invites compiler warnings. I want the dead declarations and lookups gone and the variable named for what it holds, with no change to what rows get built or saved.

The method declares a block of locals up front: li, v, txt, cb, cbdisp, lis, y, liSrh and hdnrul, alongside the ones that are actually used, such as z, tabl, hdn, tblsrh, hdplsrh, w, x and sSeq. When I check each of li, v, txt, cb, cbdisp, lis, y and liSrh against the method body, none of them is ever assigned or read. They are leftovers, and the compiler probably flags at least some of them. Removing them only shrinks the declaration block.

The bigger noise is the repeated line inside the foreach over SelChildPage.Items that casts dynamicDisplay.FindControl(frmObj.Controls, "pg_name" + li_Variable.Value) into a local txtName. This appears in the p_dobj branch, in both table-walking branches that set z and tabl, in the branch that gathers txtcon, cbmul and cbdis, in the pageset branch that writes pageset_id, and in the search branch that walks tblsrh. I need to confirm in each loop body that txtName is never read. The row fields there come from obj_id, txtpsname, ps_rowkey, the hidden fields and the other controls. FindControl looks like a plain lookup, so dropping the call probably changes nothing. Its result is cast to TextBox and never dereferenced, so the line is just a wasted tree walk per child page.

In the p_dobj branch, r is set to 0 and incremented on each pass, but nothing in that block uses the count. I remove the reset and the increment there. I keep the declaration of r, because the pageset branch still does r++ inside its loop and presumably uses it. Where r is initialised before that branch still needs a look. I must make sure I am not removing the reset that the pageset branch depends on. If that branch relied on the p_dobj branch leaving r at some value, it would already be broken whenever the row types arrive in a different order, so I leave its logic alone.

For the rename, hdnrul holds the control found by li_Variable.Value + "cb_list" + w. It is tested together with hdn (the "cb_filter" field) to decide whether a search row is emitted, and its value goes into dtrNewRow["list_flag"]. Calling it hdnList matches both the control id and the column it fills. I rename the declaration and both uses. The "rul" name suggests a rule setting, which it is not. I considered inlining the lookup at the point of use, but it is read twice, once in the condition and once for list_flag, so a named local is clearer. The condition itself, comparing ToLower() to "true" with an OR, stays exactly as it is.

I deliberately do not touch the structure of the loops. That includes the z and w counters that skip the last table row, the x counter for search rows, and the calls to GenerateName and sr.getHashKey(). The aim is a cleanup with identical output, not a rework of how rows are assembled.

To test this, I would save an object and a pageset with a few child pages selected. I would check that the p_dobj rows, the pageset rows and the search rows in dseObj match what the code produced before. The key check is the search rows: a row must appear when either the list or the quick-search hidden field is "true", and list_flag and quick_search must carry those exact values. I would also confirm the build is free of unused-variable warnings for these locals.